When a bitmap is copied to a different pixel format to gain an alpha channel (or drop it), some GDI+ builds, Mono among them, return a copy in the source format. Then the mask written into alpha is lost or the wrong format is stored. Format conversion should behave the same on every runtime.

In CtlPosShape the rendered object bitmap goes through Bitmap.Clone with Format32bppArgb. Its alpha channel is then filled from l_VObjMaskBmp by SetSrcBitmap_As_DesBitmap_AlphaChannel_AnyBitmapSlow. Where Clone ignores the requested format, BufferBmp stays in the renderer's format and probably has no alpha to receive the mask, so the shape shows up opaque. The same Clone-to-format pattern sits in the gradient, styles, properties handler, curves browser, imager and style editor code. Elsewhere it is worked around in two ways: an ad hoc DrawImage into a new bitmap in Cls2010VectorialObject, and CopyToArgbBitmap in ClsPPPImageHolder, which only handles ARGB.

I'd rather have one shared helper, CloneBitmapAreaToFormat(source, rect, format), than copy the drawing trick into every caller. It needs to handle any target format, since the style editor asks for 24bppRgb. Then CopyToArgbBitmap and the inline workaround can go.

A test should check that the returned PixelFormat matches the request and that pixels copy unchanged.